When a native object cannot be constructed by ID, the wrapper code returns failure but leaves the active-handle bookkeeping incremented, so it drifts over time. Also, reading the first pending value can throw when the sequence ends up empty. Failed construction should leave counts balanced, and that read should not throw.

In both construct-by-ID paths, _construct_by_ID hands back a handle, and when Ptr.IsInvalid or handler.IsInvalid is true the code simply bails out: one path zeroes myID and returns false, the other returns null. Creating the handle probably registers it as active in WbaseSafeHandle, and an invalid handle is probably never released through the normal path, so its registration lingers. I'll call WbaseSafeHandle.remove_active() in both early-exit branches. That undoes the registration right where the failure is detected, instead of changing the handle's constructor or release logic, which valid handles also go through. I still need to confirm that remove_active is the exact counterpart of whatever the constructor increments, so the count cannot go negative.

Separately, the save path checks Any() only inside an OR: when IsValueChanged is true, getValue may be empty, and First() throws. The surrounding comment already says the method returns null in some cases, so FirstOrDefault matches that intent. Tests should cover an invalid ID leaving the active count unchanged, and a changed but empty property returning default without throwing.